When all children fit on one line, the special list is supposed to center that line, but the first child is pushed one spacing to the right, so the line sits off-center. The single-line layout should be centered exactly within the list's width.

The layout computes fFirstPosW as the leftmost edge, -fMyW * 0.5, and when the total child width fW from CacluateChildW fits within fMyW it shifts that by half the leftover room. After that it sets vPos.x to fFirstPosW + vSpace.x, so the first child always begins one spacing past the start. In the one-line case the shifted start is already the centered left edge, so adding vSpace.x on top moves the whole line right by that spacing. With width 400, content 200 and spacing 10, the line should span -100..100 but starts at -90.

The simplest fix is to subtract vSpace.x in the centered branch so it cancels the later addition. Changing the vPos.x line itself would also shift the overflow case, which starts at the left edge and probably wants that padding. I update the comment's worked example to -110. A test should pin that case to a first child at -100 and a line ending at 100. Whether fW already counts spacing between children is still worth checking.